The observation initialize cmdlets assign the discriminator and run validation through the TraceflowObservation base type instead of the concrete type being built. Subtype-specific validation rules can therefore be skipped. Validation should use the object's actual type so every applicable rule is enforced.

In this cmdlet, and in the other observation initializers, the discriminator is set and Validate is called after casting _result to TraceflowObservation. The comments state the intent outright: the base observation checks run. If the concrete model redeclares Validate, or ResourceType, instead of overriding it, the cast binds to the base member. In that case the subtype's own rules never execute, and the value may land on the base property. I still need to check whether these members are virtual or hidden. Calling them directly on _result is correct either way, so I drop the cast rather than add a second, subtype-level call. I also remove the comments that describe the base-only behaviour.

The null-or-empty handling of validation results stays as it is. The same edit applies to every observation initializer and to the one built on PolicyRequestParameter. A test should build a subtype object that satisfies the base rules but breaks a subtype rule, then assert that the cmdlet reports the failure. It should also check that a specified ResourceType appears on the emitted object.